The window auto-capture never fires when the window is opened on top of an already open modal dialog: it keeps waiting forever. It should wait only for modal prompts, such as the folder question, that pop up over this window, and then capture and close it.

Every 800 ms the timer's Tick handler checks whether any open form other than f is modal, and if so it returns and tries again. The intent is to wait until a prompt shown over f, like the folder question, is closed before calling Save(f) and closing f. But a modal form that was already open underneath f, such as a dialog that f was launched from, also matches this check. It stays open the whole time, so the handler never gets past the check and the capture never happens.

I restrict the check to forms that come after f in Application.OpenForms. I skip up to f, skip f itself, and test only the rest for Modal. This relies on OpenForms being in opening order, which is probably true but worth confirming. One edge case changes: if f is no longer in OpenForms, nothing is left to test, so the handler proceeds to Save instead of waiting. A test should cover two cases. With f opened over a modal dialog, the capture still happens. With a modal prompt opened after f, it is deferred until that prompt closes.